Enemies armed with a pistol in the destroy levels do nothing with it. They never aim at their target, they never decide to fire, and firing does nothing: no damage, no recoil. When a weapon's hand joint breaks, listeners are not told. When an enemy dies, there is no way to make it stop using its weapon and let the weapon fall from its hand. Enemy weapons should turn toward their target, fire when the target is in range and roughly in line, hurt whatever damageable they hit, kick back, and report joint breaks. Without this, the killer levels are not a real fight.

Right now the enemy weapon is a shell. `Shoot` is empty and `ShootInput` always returns false, so whatever base loop asks for input never fires. `OnJointBreak` does nothing, and there is no `Update` override, so the `weaponIK` is never driven and the weapon never faces its `aimTarget`. `animateBulletLine` just returns null, so there is no visible bullet path to build on either. I am also adding a block of AI-facing fields (weapon settings, physics animation, prefabs, the spawned weapon, a thrown flag). The enemy-side code will probably need them, but this class only has to hold them for now.

For firing I am going with a hitscan raycast from `shootPoint.position` along `shootPoint.right`, limited to `maxShootRadius` and `shootLayerMask`. That is the simplest thing the existing fields already support, and it fits the way the player's bullets reach limbs: through `IDamageable.GetBulletDamage` with a `BulletDamageArgs` built from `shotForce` and carrying the hit info. Recoil is an impulse of `recoilForce` on `rb`, opposite to the shot. If the ray's first hit is a collider with no damageable on it, the shot deals no damage, though the recoil still applies, which is the behaviour I want for walls. `ShootInput` fires only when the distance to `aimTarget` is at most `maxShootRadius` and the angle between `shootPoint.right` and the target is at most `minShotAngleThreshold`. Both bounds are inclusive.

The ordering in `Update` matters. I run `weaponIK.UpdateIK()` before `base.Update()`, and only while `activated` and `doUpdateIK` are set, so the angle check sees the weapon's fresh aim in the same frame. Whether `aimTarget` can be null on a freshly built enemy still needs a look. The new drop method clears `activated`, which also stops the IK, and destroys `limbConnectionJoint` after the given delay. With a delay of 0, Unity removes the joint at the end of the frame. That is probably what the enemy death path will call. `OnJointBreak` invokes `breakEvent` and then `OnWeaponJointBreak` if that is set. I am assuming `breakEvent` always exists, as a serialized event normally does.

The killer tests should pin down the following. After an enemy dies and one frame passes, its weapon's `limbConnectionJoint` is null. The remaining enemies keep fighting, and the level completes only on the last death. Worth adding: a direct test that a shot aimed at a limb within range applies bullet damage and pushes the weapon back, and one that an off-angle or out-of-range target yields no shot input.